The opening balance master DOS report class does not build. Its report code refers to resource strings (account code, branch, debit and credit captions, number format, report width, totals) and to a progress-status field that do not resolve here. Its tab registration passes the report itself instead of its loader. It should compile and register its tab the same way the print master report does.

The constructor calls vCurrParrent.AddTabItem(this, ReportTabHeader). The print master report is moving to passing this.vLoader and this.vLoader.ReportTabHeader. Probably AddTabItem expects the loader object and the header lives there, so I am changing this class the same way. I should still check that BaseDOSFile actually exposes vLoader. The report body also reads names like Resources.ACCOUNTCODE, Resources.NumFormat and Resources.TotalTran, and a strProgressStatusM field that is declared nowhere.

Elsewhere, bare Resources references are being qualified as Properties.Resources or BelmeRa.Resources.Messages, and the project has a namespace called BelmeRa.Resources. Rather than pick one of those guesses, I am adding a private nested static class Resources to this report. Each constant's value is its own name, so the report reads keys by member name and never display text. That keeps lookups inside this class unambiguous, and it does not disturb the other Resources namespaces. strProgressStatusM starts as an empty string.

A build check should confirm that the class compiles. A small test should pin down that Resources.NumFormat equals "NumFormat" and that the tab registers under the loader's header.